When a load run finishes, the main list always refits its column widths, so any widths the user has set by hand are lost. During loading, the list also always scrolls to each new item. Users want both behaviours to be optional so they can keep their layout and scroll position.

Right now, the end-of-run handler sets ISBUSY.CurrentStatus to "Idle" and then always calls AutoSizeGridViewColumns(MainListView). The comment explains this is done because names and paths have changed. The progress handler always calls MainListView.ScrollIntoView(e.UserState) before it updates the "Loading... N%" status. Neither step checks a user preference, so anyone who resizes columns or scrolls up mid-run gets overridden. Program.Settings seems to be where preferences live, so I'm gating each call on a boolean there: AutoSizeColumns and AutoScroll. Those properties probably still need to be added to the settings class, defaulting to true to keep today's behaviour, and exposed somewhere in the settings UI.

I'm only wrapping the two calls. Everything else stays untouched: the status text updates, the "Idle" reset, and the UI-thread assumption noted in the comment. Tests should confirm that each flag suppresses only its own behaviour and that the status text still updates either way.